The app test fixture only supports checking the fake module's final state after the program opens. It keeps no record of what the program wrote to the module during startup, and tests cannot choose a home-energy function or click a control without repeating UI-thread plumbing. The settings tests need all three: pick a function in a clean stopped state, simulate user clicks, and check the startup writes.

Right now the fixture starts the UI thread, waits up to 60000 ms for the main window, and stores the thread, but it keeps nothing about the module writes that happened during that time. Because the fixture is shared, later tests call TakeWrites and drain the log, so startup evidence is lost. The startup test asserts on Dai.Opened, Function and DCBusVoltageCmd, which only describe the module's final state. I will call TakeWrites right after the window is loaded and store the result in a StartupWrites list. That lets the startup test look for lines like "DAI 0: OpenHomeEnergy" and also clears the log for the tests that follow.

For SelectFunction, the module's range selection has to match the function before the grid changes it. So I cast FunctionType through int to RangeSelection, which probably relies on the two enums lining up, and that still needs checking. Then, on the UI thread, I call SetDAIClosed and set HomeEnergyType through its TypeDescriptor property, the same path the grid uses, so the grid's side effects run. Click invokes the non-public Control.OnClick through reflection, because Control has no public way to raise a click. The tests should check that each function shows exactly its own settings and that it is written to the module.